The scene tests build their own small imitation of the island and press buttons by hand. Because of that they can drift away from the scene the game actually builds at start. The tests should run against the real island scene and press buttons exactly the way the scripted input runner does, so that what they check matches what a player gets.

Right now Program is an internal static class, and build_island is private. The button-pressing logic sits inline in the command loop. For a "click" word it finds the GameObject by name and takes its Button. It invokes onClick only when the button is non-null and interactable; otherwise it prints "no button ... to press". The test base class instead hand-assembles a GameMaster, a sound object and an item menu. That duplicates the real scene, and it will silently diverge whenever build_island changes.

I'd rather reuse the scene builder than keep maintaining a parallel fixture. So I'm making Program and build_island public, and moving the click handling into a public click(string name) that the loop calls. That way tests press buttons through the same path, with the same interactable check and the same message for a missing or disabled button. The loop's behaviour doesn't change; "click" still needs at least two words. On the test side, SceneTest's helpers collapse to island(), click, text and playing, and the old hand-built master goes away. Smaller tests can still make their own minimal objects. The tests should pin down two things: clicking Options pauses the day clock and Cancel resumes it, and clicking a real button such as Wreck plays the click sound.